Several stock reports (the core stock items list, core stock items, aged stock, sales by stock) each build the same skeleton by hand: a binding source, a detail band, header and footer bands for group, type and brand, and a row of hidden parameters. The copies have already drifted in style, and one also sets band names. I want these reports to share a single definition of that skeleton. Each report should state only its row type and its parameters, while still behaving and exposing the same members to callers.

Today rptCoreStockItemsList derives straight from XtraReport. Its constructor creates a components container and a BindingSource bound to VeldeVex.clsReports.CoreList. It creates Detail, GroupInvGroup, GroupFooterGroup, GroupInvType, GroupFooterType, GroupInvBrand and GroupFooterBrand and adds them to Bands in that order. It then adds hidden string parameters Division, Group, Type, Brand and RetWS and sets DataSource to bsData. rptCoreStockItems, rptAgedStock and rptSalesByStock repeat this body. They differ only in the row type and the parameter set, such as DateFrom and DateTo as DateTime, or no RetWS for aged stock. rptSalesByStock also names its bands and keeps private Parameter fields. The only real variation is data, so the duplication has no reason to exist.

I'm moving the skeleton into a shared base, rptGroupedList. Its constructor takes the row type followed by name and type pairs for the hidden parameters, and each report becomes a one-line constructor chaining to it. A static helper that fills in an existing report is also possible. But callers probably reach bsData, Detail and the group bands as public fields on the concrete report, and the doc comment still points readers at bsData. A base class keeps those field names on every subclass without each one declaring them again. The base must therefore expose the same public members, add the bands in the same order and keep the parameters hidden. Whether band names set in rptSalesByStock are still needed somewhere, for layouts or lookups by name, needs a look. If they are, the base should set them for everyone.

The pair list is untyped, so a mismatched name/type pair would only fail at run time. The base should check the pairs. Tests should build each report and confirm the following: bsData.DataSource is the expected row type, DataSource is bsData, the seven bands appear in order, and the parameters have exactly the expected names, types and order, all hidden.